The calibration page's delivered-load totals still compare against the old names of the unit enum values (VolumeUnit.Quart and WeightUnit.Lb). The unit enums now use different member names, such as lbs for pounds and m3 for cubic metres, so the page needs updating to build against them. Pound totals and cubic-metre totals should keep their decimal places, while every other unit rounds to whole numbers. Otherwise the running totals shown during calibration lose precision or come out wrong.

The page computes two running totals. In the truckload path it adds each load's AccumulatedVolume, or its TotalWeightKg converted through UnitManager.ConvertToSelectedWeight. In the unload path it adds VolumeInSelectedUnits or WeightInSelectedUnits. In both paths one volume unit and one weight unit keep extra decimals, and the rest are rounded with Math.Round to whole numbers. Quarts keep three decimals. Pounds keep two in the truckload path and three in the unload path. Today those checks name VolumeUnit.Quart and WeightUnit.Lb. The sibling calibration view models are moving to the enum names lbs, kph, Auto and the CONFIDENCE_* levels, so this file probably has to follow or it stops compiling.

I will keep the inline ternaries and only swap in WeightUnit.lbs and VolumeUnit.m3. I could pull the rounding into a shared helper, but the other view models compare UnitSettings enums directly in the same way. A helper would also widen the change beyond the rename. The digit counts stay exactly as they are.

The weight swap is a pure rename. The volume swap needs more care. It is unclear whether Quart still exists as a member. If it does, quarts now drop to whole-number rounding, and only m3 keeps three decimals. That suits cubic metres, because their per-load values are small fractions and rounding them to whole numbers would wipe out the total. I still need to confirm that m3 is the intended unit. I also need to check the rest of the project for leftover uses of Quart, Lb, Kilometers, AutoUnload and the old confidence names.

A test should cover four cases:
- With volume in m3, the totals keep three decimals.
- Another volume unit rounds each load to a whole number.
- With weight in lbs, the truckload total keeps two decimals and the unload total keeps three.
- Kilograms always round to whole numbers.